When an auction is left running by closing the computer and the player's money drops while it is closed, reopening the computer still leaves the quick-buy button clickable even though the player can no longer afford the quick-buy price. It should be disabled whenever money is below that price.

The bid UI refresh already compares money against the price for each bid step. bidButton1x is enabled when CurrentValue plus Bix1XValue is within MoneyManager's money and bidding has started. bidButton2x does the same with twice the step. quickBuyButton gets no such check there, so its state is whatever it was when the computer was closed. If money is spent elsewhere in the meantime, the button stays enabled on reopen. I'll give quickBuyButton its own affordability check in the same refresh, comparing QuickBuyValue against current money. I won't tie it to bidStart, since quick-buy probably doesn't depend on bidding having opened. An exact match to the price should still count as affordable, just like the bid buttons.

For the test, I'll extend the existing closed-computer auction test. It will turn on the QuickBuy trade skill and set money to 300 while the computer is closed, assumed to be below the quick-buy price, which needs a check. It then asserts the quick-buy button is not interactable after reopening, and bidding should still settle normally afterwards.